The same rule-building helper is copied word for word into several job test classes (I, J, K, L). Any fix or tweak to how a request rule and its reply frames are encoded has to be repeated in each file, and the copies can drift. The tests should share one definition.

Today LJobTests, like the I, J and K test classes, has its own private static R. It splits "REQUEST_COMMAND [RequestType]" on a space. It groups the reply arguments in threes as command, type and body, and returns the JSON rule object with a replies array. The copies are identical, so the duplication is pure maintenance cost. The natural home is GameHarness, which already holds the shared lobby rules and login flow. I make R a public static there, which means GameHarness needs System.Linq. Each test class then picks it up through a static using of GameHarness, so call sites like RoomRules keep calling R unqualified.

The behaviour must stay byte-identical. That covers the trailing-space trick that gives an empty type when no request type is given, and the integer division that drops any incomplete final triple. With a static using, a name that clashes with a member of the test class would win over the imported R. Since each local R goes away, that should be fine, but other clashes with GameHarness statics such as its Lobby constant still need a look. The existing job tests passing unchanged is the real check.